The client form and the model code are cluttered with explicit casts that add nothing. DataHandler.dsVGHG's Scenario, Vehicle and TechPack tables get cast to DataTable before they are bound or counted. Float arithmetic gets wrapped in (float) casts. The noise makes the grid binding and the VMT and CO2 calculations harder to read. The code should say the same thing without it, and behavior should stay exactly as it is.

On form load, the code binds grdS, grdV and grdT to dsVGHG.Scenario, Vehicle and TechPack. Each table is first wrapped in a (DataTable) cast. The Rows.Count checks that enable picRun, and the guard in grdS_RowHeaderMouseDoubleClick, do the same. The code reaches these tables as named members of dsVGHG, so they are probably typed tables that derive from DataTable. That makes the casts upcasts the compiler would do anyway. I should still confirm the members' declared types in the dataset before dropping the casts. I'm dropping them rather than introducing local variables, because the expressions are short and each is used only once or twice. Binding order stays the same: the grids are bound before ConfigureGrids and ConfigureGrid run, because those index columns that exist only after a DataSource is set.

In the other files, the same cleanup covers the VMT and target sums (carVMT, truckVMT, carQ, truckQ) and the tpCo2eq/rfCo2eq lines. Removing the (float) wrappers is a no-op only if every operand is already float. If cycleSales, totCarVMT, tpCo2t, TEB, aie or reff are double, the code won't compile, so I need to check their types. There is no new behavior to test. A build, plus a check that the run button still enables once vehicles and tech packs are loaded, is enough.